When a file fails to read during a capture, the bundle's numbers don't add up. The failure is recorded in the manifest's skipped list, but the per-source record and the "[found]" log line report only the collector's skips. So a source can look complete while files are missing. Worse, a file that cannot be opened at all, such as one locked exclusively by another process, still leaves an empty entry in the zip, which looks like a real but blank log. Read failures should count as skipped everywhere the skip count appears, and unopenable files should leave nothing in the archive.

Today the capture loop walks `result.Files`, tries to copy each one into the zip, and on an exception adds a `SkippedRecord` to `Manifest.Skipped` with the redacted path and "read failed: " plus the message. Nothing else notices that failure. The source record's `FilesSkipped` is `result.Skipped.Count`, which counts only what the collector dropped. The log summary builds its ", N skipped" suffix from the same count. A source can therefore claim zero skips while the manifest lists read failures under it.

The fix for the counts is a local tally of read failures, incremented in the catch next to the manifest entry. That tally is added to `result.Skipped.Count` in both the record and the log summary, so the two numbers can't drift apart. I don't want to mutate `result.Skipped` itself, because it belongs to the collector's result and may mean "skipped by rule" rather than "failed to read".

The empty-entry problem comes from the order of operations in the copy method. It calls `_zip.CreateEntry` and sets `LastWriteTime` first, and only then opens the `FileStream`. When the open throws, the entry already exists in the archive with no content. Opening the source before creating the entry fixes the common case, which is a locked or vanished file, without any cleanup logic. I keep the same sharing flags (read, write and delete) so files a game or driver still holds open can be copied. The name is still reserved through `UniqueName` before the open. That keeps the documented behaviour: a failed read consumes the name, and a later entry with the same path gets the "~2" suffix. The reordering covers only failures at open time. An exception partway through the copy can still leave a partial entry, and I'm not changing that here.

Tests should pin down three things. A file opened elsewhere with no sharing should produce no zip entry under its name. It should appear in `Manifest.Skipped`. And it should be counted in the source's `FilesSkipped` and in the log's skipped suffix, alongside any collector skips. A second locked file with the same path should still get the "~2" name.